When "Butterw 12" is chosen as the high-frequency filter type, the coefficients written to the EQ1940Single4 group do not give a 12 dB/octave Butterworth high-pass. The slope below the cutoff looks like a gentler filter than the label promises, so the speaker's low end is not cut as the user expects. The 12 dB option should produce a true second-order Butterworth response: −3 dB at the cutoff and about −40 dB one decade below it.

HPbutterworths12 calls calcul_butterworths_highpass1 and then saves the resulting a0..b2 into the biquad through saveBiquad. The "1" routine is probably the first-order design, which would explain a slope near 20 dB/decade instead of 40. The other option is to rework the maths inside the "1" routine. I won't do that, because other filter types may rely on it, and a second-order routine, calcul_butterworths_highpass2, already sits next to it. Swapping the call in HPbutterworths12 is the narrow fix. The b0 = 1.0 and b1 = 0.0 resets after saveBiquad can stay as they are. I should still check that highpass2 fills all six fields that saveBiquad reads and uses the same conventions for frequency and gain.

For the test, comparing raw coefficients would only repeat the formula. A better check evaluates the magnitude response of the first biquad in EQ1940Single4 from the values written to the apd, at fs 96000. It takes the numerator from 0B1, 1B1 and 2B1 and the denominator as 1 + 1A1·z + 2A1·z². That form assumes the stored A coefficients use the sign convention the existing peak test already relies on. In the existing EQ test, I set numericUpDownHiFreq1 to 2500 and select "Butterw 12". Then I assert about −3 dB at 2500 Hz and about −40 dB at 250 Hz. The 250 Hz point separates first order from second order: a first-order filter would give roughly −20 dB there.